The websocket wrapper component has two problems. It can fail to compile against the current UniRx, because it still implements UniRx's own observable and observer interfaces. Its ping thread also loops forever with no exit, so it keeps running after the socket closes and can keep the Unity editor or a player process from shutting down cleanly. The component should build against the current UniRx, and the ping loop should stop once the connection is gone.

The class declares itself a `UniRx.IObservable<string>`, keeps a list of `UniRx.IObserver<string>`, and its `Subscribe` takes a `UniRx.IObserver<string>`. The UniRx we now use probably relies on the standard `System.IObservable`/`IObserver` instead of its own copies, so these names no longer resolve. The file already imports `System` (it uses `IDisposable`, `DateTime` and `Action` unqualified), so I can drop the `UniRx.` prefix in the class declaration, the observer list and `Subscribe`. That binds them to the System interfaces, and callers using UniRx operators still work. Other files that name the UniRx interfaces probably need the same fix and still need a look.

The ping thread runs `for(;;)`, sleeping, pinging, and storing `mLastPingSecs`. It never exits, and as a foreground thread it can keep the process alive after play mode stops. I'll make the loop run only while `socket.ReadyState == WebSocketState.Open` and mark the thread `IsBackground`. The check alone can leave the thread inside the sleep or a blocked ping when the socket closes. The background flag covers that case, and it also covers a socket that never leaves Open before the app quits. I'd rather not add a cancellation token, since the socket's own state already carries this signal. A test should confirm the thread ends after `Close`, and that subscribers still receive messages through the System interfaces.